Saving the options file today loses the naming-convention renames (method, field and global variable names), the indentation string, and the list of system headers to process. After a reload, a user's customized conversion settings are silently lost. These should survive a save and reload.

The options exporter in _g1912 writes the [Options] settings, custom string replacements, free-function replacements and additional include folders. It never writes the renamer dictionaries (MethodNames, FieldNames, GlobalVariableNames) or ProjConsoleHandling.IncludeFilesToProcess. The indentation lives in a plain static field, _g2200._g2215, outside Options, so the reflection over Options fields probably never picks it up. I'm adding two sections: one that tags each rename with its kind index from 0 to 2, and one for headers. Clear has to empty both. I'm also moving indentation into Options.indentString and turning _g2215 into a property that forwards to it, so the existing settings mechanism can persist it and reset can restore the four-space default.

On load, a name line is only accepted if it has at least three parts and a kind that parses to an integer from 0 to 2. Anything else is skipped. The round-trip test in DesktopTests should set a method rename, a tab indent and a "vector" header, export, reload, and check that each value comes back.